The partial class iGUICode_World uses several misspelled or misleading member names: Update_Label_moeny_now, g_POst_GameInitUrl, and a ranking-row limit called getLimitScore that reads like a method. These make the code hard to search and easy to misread. The names should be corrected and made consistent with the other members, and behaviour must not change.

In this file, two call sites refresh the money label through Update_Label_moeny_now(). One runs after the money value at index 31 is reset to 0, and the other runs at the end of the purchase handling. The fields include g_POst_GameInitUrl, whose capitalisation differs from its siblings g_PostAddCoinsUrl and g_PostText. There is also a private int getLimitScore = 10. It reads like an accessor, but it is really the number of ranking rows. I want to rename these to Update_Label_money_now, g_PostGameInitUrl and g_n_RankLimit. The last name follows the g_n prefix used for other integer members such as g_nRec_Device_Warn_Level.

Because iGUICode_World is a partial class split across several files, each rename has to reach every part of it. That means the method definition and its other callers, the assignment from BaseValue_S[189], the rank array allocations and loops, and the form field sent with the rank request. The value 10 stays the same. A test only needs to confirm that the project compiles and that the ranking view still shows the same number of rows.